Many of the static popup helpers in GuiBase take their first Transform argument under the meaningless name transform1. Callers, and anyone reading the helpers, cannot tell from the name what it is: the popup that is already open and that the new popup animates from. OpenGoldPaymentWindow already calls this argument prevPopup, so the class is also inconsistent with itself. Every popup-opening helper should name this argument the same clear way, so signatures and IntelliSense explain it. Behaviour must not change at all.

Each popup helper in GuiBase follows the same pattern. It fetches a prefab from PrefabLibrary.GetPopup, adds it under PopupPanel or PopupPanelNoResize with NGUITools.AddChild, configures it, and then calls StartAnimation or ShowPopup with a Transform. In most of these helpers that Transform parameter is called transform1. It appears in SendMassGift, the daily and bonus popups, ShowDefaultIngamePopup, SendGiftPopup, ShowProfilePanelPopup, ShowLifeAndVipPopup, the small unit, building, spell and item popups, the statistics, waiting-ruby, artifact, equipment, sharpen, repair, sell, skill-info and destroy-confirm helpers. The parameter's only job is to be handed on to the popup's StartAnimation or ShowPopup. That makes it the previous popup the new one transitions from.

The problem is purely one of naming. transform1 says nothing about the parameter's role. OpenGoldPaymentWindow in the same class already uses prevPopup for the same purpose. A reader scanning the class sees two names for one concept and may wonder whether they differ. Making every helper use prevPopup fixes that and documents intent without extra comments.

I could have added XML doc comments explaining transform1 instead. That leaves the inconsistency in place and adds noise. Renaming to match the existing OpenGoldPaymentWindow signature is the smaller and clearer fix.

I keep everything else exactly as it is. Parameter order, types and default values stay the same: SendMassGift and ShowLifeAndVipPopup keep `= null`. The other parameters, such as action, close, onClose and updateDailyBonus, keep their current names even where they are inconsistent, because this change is only about the Transform.

Inside each method every use of the parameter has to be updated, not only the signature. Some uses are easy to miss because they are not the final call. SendMassGift and SendGiftPopup forward the Transform to ShowDefaultIngamePopup in their else branch. ShowLifeAndVipPopup has two StartAnimation calls, one per branch. The sharpen, repair and sell helpers use ShowPopup rather than StartAnimation. OpenRepairPopup and OpenSellPopup return early when item is null, before the Transform is used, and that stays untouched.

The main edge case is named arguments. C# callers that write `transform1: x` would stop compiling after the rename. I need to search the project for named uses of transform1 at call sites and update them. Positional callers are unaffected. If any of these helpers are invoked by reflection or through string-based parameter binding, that would also need checking, though it is probably not done here. Since there is no behavioural change, no new test logic is needed. What matters is that the project compiles, and that an existing or quick manual check still shows each popup animating from the previous popup when one is passed and opening normally when null is passed for the defaulted helpers.